Passwords in user_master are kept exactly as users type them. Sign-in compares the typed text with the stored text, and "forgot password" mails the stored password back to the user. The table should hold only a salted hash, and sign-in, change password and password recovery should all keep working with it.

Right now the login check reads the stored password into strUserPass, returns false if it is null, and otherwise does a case-sensitive string.Compare against what was typed. The forgot-password branch takes dtUserInfo.Rows[0]["password"] and puts it in the mail body. Once only a hash is stored, neither can work. Sign-in has to hash the typed password with the stored salt and compare, so I will use clsContant.verifyPassword(passWord, strUserPass) and keep the null guard. Recovery can no longer mail the old password.

For recovery I will generate a new random password from 9 bytes through RandomNumberGenerator and Base64-encode it. I store its hash with a parameterised update on user_id and send the mail only if that update touched exactly one row, so the user never gets a password that was not saved. The change-password page also has to verify the old password against the hash and store a hash of the new one. Rows that still hold plain values will not match verifyPassword, so existing data probably needs converting, which still needs a look. Tests should check that sign-in with the right password works, that the stored column differs from the plain password, and that a mailed recovery password signs in.